Two ProductLengthDefinitions that differ only in their list of length options are treated as equal today. This can make product definitions look unchanged when they are not. Equality, inequality and object-based Equals should all take the length options into account.

ProductLengthDefinitions is built from a unit, a base length, a step, an array of length options and a final argument. The existing round-trip test already compares lengthOptionsFt(true) between two definitions. My reading is that the equality members (==, !=, Equals for the typed argument and for object) probably compare only the scalar fields and skip the options array. Comparing the array by reference would be wrong too, because separately built definitions with the same options must still be equal. So the comparison has to go element by element over the options. GetHashCode probably needs a look so it stays consistent with the new equality.

The test should fix the exact cases. Two definitions that share unit, base length and step but have options {8} and {8, 10} must be unequal under !=, under the typed Equals and under Equals(object). A fresh definition with the same {8} options must satisfy ==. Null options on both sides is an edge case to keep in mind. The options arrays differ in length, which also exercises that path.